The POST helper in the zennevio namespace calls GetResponse twice on the same request and first wraps the stream in a reader with the default encoding, which it then throws away. It should read one response, decoded as gb2312, so pages come back correctly and without a redundant second call. The request also should no longer carry the shared cookie container.

Right now the method builds a form-urlencoded POST and sets httpWReq.CookieContainer to myCookieContainer. It gets a response and opens a StreamReader with Encoding.Default. It never reads from that reader. It then calls httpWReq.GetResponse() a second time, takes that stream and builds a new reader with gb2312. The first response and its stream are never closed. The first reader is dead code, and asking the same HttpWebRequest for its response twice is at best wasteful and at worst confusing to whoever reads it. I'll collapse this into one GetResponse, one stream, and one reader built directly with Encoding.GetEncoding("gb2312"), then ReadToEnd as before.

I'm also dropping the CookieContainer assignment on this request. I should check whether any caller depends on myCookieContainer being filled in by this POST, for example a login flow that reads cookies back later. If one does, it will behave differently. A test should check that the decoded result string matches a gb2312-encoded body exactly.